The combo display-mode setting used across the forms has too many overlapping options whose names say little about what they do. Spellings such as AUTO_COMPLETED, SingleColumn, Tabel, Text, Lookup and ID_NAME all appear, and it is hard to tell which ones behave alike. New screens keep picking different values for the same need, so catalog combos look and act inconsistently. We want a small set of clearly named modes: one that shows only the name and one that shows the ID with the name. Every existing combo, including the discount screen's grid and price-level combo, should use them.

In the sale discount form, the detail grid binds ITEM_CLASS_ID against DM_ITEM_CLASS and PR_DETAIL_CLASS_ID against DM_PR_DETAIL_CLASS through SetComboMultiColumn. Each call passes the name field, the ID field, ComboComType.AUTO_COMPLETED and false. The header's cboPriceLevelID binds DM_PRICE_LEVEL the same way with AUTO_COMPLETED. Elsewhere in the project, combos over the same kind of catalog table use SingleColumn, Tabel, Text or Lookup, and the partner form uses ID_NAME. The screens all do the same thing: they show a catalog name and store its ID. Yet there are five or six enum spellings for it, and the naming is inconsistent, with uppercase and underscores in some and Pascal case in others, plus the odd spelling Tabel.

The root cause is the enum itself. It has grown values that probably select the same display behavior, and nobody can tell from a call site which one to choose. I am collapsing it to two meaningful members. NameOnly is for combos that display just the name column, and IDName is for combos that show the code next to the name. I could keep the old members as aliases, but that would keep the confusion alive, and new code would go on copying whatever it finds nearby. Renaming at every call site makes the enum self-explanatory. It also means the compiler flags any place I miss.

For this form, all three bindings become NameOnly. The data table, display field, value field and trailing boolean stay exactly as they are. Only the mode argument changes. The ItemDiscountValueType and ItemDiscountType combos use the list-based overloads and do not take a mode, so they are left alone. Before I commit to the mapping, I still need to check how the enum's consumer treats AUTO_COMPLETED, Lookup and Text. If any of them turned on extra behavior, such as type-ahead completion, mapping it to NameOnly would silently drop that. In that case I need to fold the behavior into NameOnly or handle it separately.

The same replacement has to reach every other caller. That includes the POS customer screen, which uses SingleColumn for the phone finder and Tabel for the class, price level, province and district columns. It also includes the ledger budget grid, which uses Text and Lookup, and the partner entry form, where ID_NAME becomes IDName. The enum declaration and the switch that interprets it also change, and I need to search the whole solution for remaining references.

A test should bind a combo in NameOnly mode to a small catalog table. It should check that the name is displayed while the ID is written back to the row, including for a value that is not in the table. A second case should confirm that IDName mode still shows both the code and the name.